A multiplayer quest's start position is stored and exposed as full integers, although start coordinates on a field map are small grid values. Work on continuous, multi-stage quests needs the start position to come out in the same compact byte form as other field coordinates.

The quest data class currently keeps m_StartX and m_StartY as int and returns them as int through StartX and StartY. Those values are probably consumed when placing the player on a field. The continuous-quest work saves and restores per-stage field state, which makes the mismatch more visible: other field coordinates are probably byte-sized, so every caller has to narrow the value itself. I'd rather fix the type once at the source than scatter casts through the field code. I'm changing only the type of the two fields and their getters, not adding a separate converted accessor that would leave two ways to read the same value.

Readers that expect int still compile through implicit widening. Wherever m_StartX and m_StartY are assigned, probably while loading master data, now needs an explicit conversion, and I need to look at how that code handles values outside 0 to 255. A negative or oversized value would wrap silently under an unchecked cast, so I'd validate or clamp it. A test should load a quest with known start coordinates, including a value near 255, and check that StartX and StartY return exactly those values.